Our test names and the binding example's console headings carry short codes: P1 through P11 on the scanner tests, B1 through B6 on the binding tests and the example's sections. These codes refer to a numbering scheme the code itself never defines, so a reader can't tell what they mean. They are also uneven: several tests share P5, P6 or P7, and the example's header comment talks about "jobs B1-B6". Please drop these codes so each test and section is named only by what it checks or exercises. Test behaviour should stay as it is.

The scanner test class names every fact with a prefix such as P1_, P2_ and so on up to P11_, followed by a descriptive phrase. Examples are P1_BindingByTheActionCreatesTheServiceWithItsDeviceAndScanner and P11_SymbologyMapping. The prefixes are not unique. P5 labels three tests (TurnOnAndOff…, TurningOffWhileTheTriggerIsHeld…, TurnOnOpensTheDecoderOncePerProcess), P6 labels two, P7 labels four and P8 labels two. So the prefix is a grouping tag, not an identifier. The binding tests follow the same pattern with B1_ to B6_. The example program prints headings like "B1 BCWrapper" and "B6 PTDriver", and its top comment says it "runs jobs B1-B6 once each".

The problem is that these codes point at a list that nothing in the project explains. A reader who sees "P7_" or "B4 Parameters" has to guess what the number means. The part after the prefix already says what the test checks. The example's headings already name the class being driven (BCWrapper, BarCodeReader, PTDriver) or the area (Parameters, imaging, callbacks). The prefixes add nothing a reader can use.

One alternative is to keep the codes and write down what they mean somewhere. That would add a second thing to keep in sync with every future test and still leave the repeated numbers confusing. Another is to turn the groups into xUnit traits or nested classes. That adds structure no one has asked for. Simply removing the prefixes is the smallest change that leaves self-describing names. The example's header comment needs new wording, since "jobs B1-B6" no longer refers to anything. Saying it drives each of its bound classes once matches what the program does.

I need to check that every name stays unique once the prefix is gone. In the scanner tests the stripped names are all different; the shared prefixes never sat on identical suffixes. The binding tests are the same. Both classes are in the BrivaLix.Tests namespace, but their method names don't collide, and that wouldn't matter across classes anyway.

Nothing outside these files should depend on the names except filters. I should search for any test-filter expression or CI script that selects by "P5_" or "B3_" and update it, probably there is none. The example's printed output changes only in its headings. If a script or doc compares that output, it needs a look. The usage line and the arguments stay the same.

No new test is needed because behaviour is unchanged. Running the suite should show the same number of facts passing under the new names, which confirms that no method was dropped or duplicated by the rename. Running the example with its usual arguments should print the same lines, apart from the shortened headings.